The voucher test classes each keep their own private helpers for typing into a header field and for deleting a voucher a test created, and the copies have drifted apart. In this class, entering a field fires only the Validated step, not the Validating step that pushes the value into the header as a real user would. The cleanup is one concatenated SQL batch that does not escape quotes. I want every test to enter fields and clean up vouchers the same way, so a fix to either behaviour applies everywhere and the Job 13+ tests exercise the form realistically.

In this class, NewVoucher starts a new voucher with vl.vlib.DoAction(0) and fills customer, transaction code and issue type through a private Type helper. Type sets the control's Value property by reflection and then invokes Control.OnValidated. It never raises OnValidating. Each test's finally block calls a private Remove. That helper returns early on a null stt_rec and otherwise sends one batch of DELETEs against ctlo, ctserial, ctvitri, ct70, ct84 and ph84, with the id concatenated straight into the text.

The other test classes carry near-copies. One has an Enter that is the same as Type, plus a Drop that loops over the same six tables and escapes quotes. The other-jobs class has an Enter that raises both OnValidating and OnValidated, and a Cleanup that sends a batch of the same six DELETEs in another order. So the same two operations exist three ways, and they differ in which events fire and in quoting. The version that raises Validating is the faithful one, because it lets the value reach the header before the form's Validated handler runs. Tests that skip that step can pass or fail for reasons a user would never see.

The App test helper class already holds the shared plumbing: App.Answer, App.WithDialogs and App.Unexpected. I am putting one public Enter and one public Remove there. Enter is the two-event version, with a small Raise that looks the protected method up by its exact argument type (CancelEventArgs or EventArgs). App needs a using for System.ComponentModel for that. Remove keeps the null guard, loops over ct70, ctvitri, ctserial, ctlo, ct84 and ph84 one statement at a time, and doubles single quotes in the id. I choose per-table statements over a single batch so one failing DELETE is easier to locate. I also prefer one helper over fixing each copy in place, because the copies would just drift apart again.

In this file, Type and Remove disappear. NewVoucher calls App.Enter for txtMa_Kh, txtMa_Gd and txtma_loainx, and every finally block calls App.Remove(id). The other files change the same way: their Enter and Cleanup go away, and Drop delegates its deletes to App.Remove but keeps its own dmct so_ct reset, which is PXA-specific.

Edge cases. id is still null if a test throws before a voucher exists, so the null guard in Remove has to stay. The delete order moves ct70 first and ctlo later. Since each row is keyed only by stt_rec, that order probably does not matter, but I will check for any constraint between those tables. The bigger behavioural shift is that fields here now also go through Validating. If a handler in this voucher form reacts differently once the header already holds the value, the expected saved strings could move, so I need to look at what the form does on Validating for these three boxes.

The existing Job 13 and later tests should pin this down. Their Saved assertions on columns such as ma_vt, ma_kho, so_luong, stt_rec_pd1 and po_khsx must still hold. So must the check that reads ma_kh back from ph84, which directly shows the header picked up the entered customer. After a run, no rows with a test stt_rec should remain in the six tables.